ReportPanel's auto-orientation setup no longer lines up with the setting objects it reads. Critical build angle, height above platform and the optimization target are read through members that do not fit how those settings now expose their values, and one of them has an unclear name. The settings should be read through their current accessors, so that auto-orientation is configured from what the user chose.

In ReportPanel, the code that fills AutoOrientateSettings reads criticalAngleSetting.Ratio and heightAbovePlatformSetting.Ratio as properties. It reads the optimization choice through a member with an unclear name, __ndee509e6db8bc7a31842ee09. The related files are moving property-style access to method calls, for example Image(...), Order(), Priority() and Heading() in NonLinearDialog. They also replace unclear names with readable ones, such as PairSeparator and ValueSeparator in PropertyListConverter. So Ratio is probably now a method on these setting types, and the optimization setting probably offers GetValue() for the same value.

The fix is to call Ratio() for CriticalBuildAngle and MoveToHeightAbovePlatform, and GetValue() for OptimizeOrientationFor. I should not add extra wrappers here. AmountOfCalculations still comes from the square root of calculationsSetting.GetFirstIndex(), and xqv still takes list3, so neither changes. Any other callers of these setting members still need a look. A test should check that the built settings hold the same angle, height and optimization values the user chose.